The code that draws the frequency bands contains redundant noise: each call that fills a blue band or the red retention-frequency row casts the image width to float before passing it, and a registry key string ends with a pointless empty-string concatenation. This clutter makes the drawing and printer code harder to read. Please clean it up without changing the rendered image or the registry lookup.

Right now the drawing code fills each run of consecutive frequencies with a blue rectangle and the retention frequency with a red one. The width is passed as (float)(bg.Width). The other arguments already involve offsetY, which is probably a float. If so, the call already resolves to the float overload of FillRectangle, and the int width converts to float implicitly. The explicit cast adds nothing, so I drop it in all three places: both blue-band branches and the red-row call. I keep the brushes, colours and position maths as they are, since this is a readability fix only. Before relying on this, I still need to confirm the type of offsetY. If it were an int, removing the cast would switch those calls to the int overload, and that needs a separate check that the output stays the same.

In the printer lookup, the registry key path is built from a base path plus fullname[tt] with doubled backslashes collapsed, and then + "" is appended. Removing that empty string leaves the key text unchanged. A test should render the band image before and after the cleanup and compare it pixel for pixel, including the red row, and check that the registry key string for a sample printer name is the same.